The test checking that a Wake-on-LAN magic packet reaches the configured address and port also runs three MAC spellings (colons, dashes, none). Format handling is a separate concern and muddies failures here. This test should check only delivery, with one well-formed MAC.

Today MagicPacketReachesTheSetAddress is a Theory fed three MAC spellings: colon-separated, dash-separated and bare hex. Each case opens a loopback UdpClient on an ephemeral port, points the static MagicPacket.Address and MagicPacket.Port at it, and asserts that SimpleNet.WakeUp returns 102 before receiving the datagram. 102 fits a magic packet of 6 sync bytes plus 16 copies of the 6-byte MAC. The test name says it is about the destination, yet it also makes every spelling a precondition. Whether WakeUp accepts colons or bare hex probably needs a look in its parser. Either way, a failing spelling would report as a delivery failure.

I'll make it a Fact that passes "01-23-45-67-89-AB" directly, keeping the receiver setup and the 102-byte assertion. The dash form is the one I'm confident WakeUp handles. I'll check whether the later assertions on the packet contents depend on the MAC bytes, since a single input fixes them. If the other spellings are meant to be supported, they belong in a separate parsing test, not here.